The game-over and reward code is full of magic numbers and throwaway local names. In GameOverCtrl the coin item ID 10001 is written inline, the newbie-guide reward box uses a bare 102, and locals such as i1, i2, i3 and spr2 say nothing about what they hold. The same literals recur across the upgrade, sign-in and reward screens. A change to one of these IDs means hunting down every copy, and the unclear names make the code harder to follow. Replace these literals with shared named values and give the locals descriptive names. Game behaviour stays the same.

Right now GameOverCtrl builds the offline newbie reward list by hand from three Item objects named i1, i2 and i3. The first one has itemID 10001 and count 100. The next two are items 1002 and 1004 with count 2 each. The online guide path builds its ServerReward with a literal 102 as the box id. Further down, the title sprite is loaded into a local called spr2 before the old key is released. None of this is wrong. The trouble is that 10001 means "coin" and 102 means a specific box, and neither meaning shows at the call site.

The same literals turn up in other screens. UpgradeRoleCtrl writes 10001 for coin deductions, SignInBox and SignInCtrl use 102 for the sign-in box, and RewardCtrl builds coin items with 10001. So I'm using a shared ItemID.Coin enum value, cast to uint because Item.itemID needs it, and ConstantSet fields for the box ids. The guide reward uses ConstantSet.guideBoxId and sign-in uses ConstantSet.signInBoxId. That keeps the two meanings apart even though both are 102 today, which a single shared "102" constant would hide. Both fields probably need to be set to 102 so the server still gets the same id. I'll check that value in ConstantSet, and also check that ItemID.Coin is 10001.

The rename is local only. i1, i2 and i3 become coinItem, firstItem and secondItem, and spr2 becomes titleSpr. The sprite swap logic stays the same: it still deletes _titleKey, compares the sprite, calls SetNativeSize and stores the new key. I'm leaving items 1002 and 1004 as literals because they have no constant yet. The other screens get the same treatment: the ad-limit checks and the card count in UpgradeRoleCtrl, and the local renames in PanelLoadingCtrl and RewardCtrl.

A test should pin down that the offline game-over reward still contains coin ×100, 1002 ×2 and 1004 ×2 in that order. It should also check that the guide and sign-in rewards still carry box id 102, so the constants don't quietly change what is sent to or expected from the server.